The article grid sets the header captions of its price and promotional price columns by numeric position (columns 5 and 6). If the column order in the designer changes, the captions end up on the wrong columns without any warning. The families listing also uses an odd variable name. The captions should follow the intended columns no matter where they sit, and the code should read clearly, with no change in behaviour.

Right now, when TabelaPVP or TabelaPVPPromo is non-empty, the form writes that name into LstArtigos.Columns[5].HeaderText and Columns[6].HeaderText. The grid already has named columns for these, ArtigoPVP and ArtigoPVPPromo, so the captions should go through those members. That way a reordered or inserted column can't silently pick up the price caption. The existing comment still holds: the header follows the configured name even when ColunaValida rejects it and the column shows empty values. I'm not changing that rule, only which object gets the text. Before relying on this I still need to check in the designer that ArtigoPVP and ArtigoPVPPromo really are the columns at those two positions.

In the families branch, dtFamilias1 becomes dtFamilias. The "1" suffix suggests a second list that this block doesn't use. The query, the clear-then-fill of LstFamilias and the NoInicio/NoFim/Seguinte loop all stay the same. This belongs with the other readability cleanups in sibling files. A UI check is enough here: with both table names set, each header should show its configured name on the right column, and the families grid should fill as before.